Adding a slate spell item to the inventory currently fails unless the test first fills in the balance sheet's spell price table. Items that are only being placed in the inventory or quickslot bar should not depend on pricing data. Tests should work without this setup.

Right now the quickslot test has to set RPGBalanceSheet.Instance.spellMoneyCost to an empty LevelRange before it calls player.Inventory.AddItemData. The comment there says the inventory prices the slate from the balance sheet's spell price table. So adding a slate probably makes the inventory code read a price from the sheet, and it breaks or throws when that table is missing. That couples a plain "put this item in the bag" action to economy data the HUD test does not care about.

I want to stop the inventory from needing the price when it adds a slate. The price should be worked out lazily, or only where it is really shown or used. I don't want to ship a default table in the sheet. That would only hide the dependency. With the dependency gone, the setup line and its comment in the test can be deleted. The test still needs to cover adding a slate, getting its stack, and binding it to the HUDQuickslotUI listRoot without any spell cost table set up. It should fail again if the inventory ever starts reading prices on add. I also need to check that shop and sell paths still price slates the right way when the table is present.